The synchronous `Get` extension on `IComponentStateService` accepts a `statusId`, but that value never reaches the server. The state request goes out without it, so callers who ask for component states since a given status just get the default query. The status they pass should be honoured.

Right now `Get(ids, statusId)` calls `AsyncHelper.RunSync(() => service.GetAsync(ids))`, so `statusId` is dropped on the floor. `GetAsync` only takes the ids, and there is no overload that carries the status through. The fix is to build the `ComponentStateModel<IComponent, ComponentStateItemModel>` myself from `ids`, set its `StatusId` to the given `statusId`, and hand that model to `service.UpdateAsync`, which probably sends the model's `StatusId` along with the request. Then I return the model. I'd rather do that than widen `GetAsync`'s signature, because `UpdateAsync` already works on a model, and the extension stays self-contained. Inside the RunSync lambda I keep `ConfigureAwait(false)` so the wait cannot deadlock on a captured context.

When `statusId` is null, `StatusId` stays null; I should check that `UpdateAsync` then behaves like the current default call. A test should call `Get` with an empty component array and 42 against a stub server, then assert that the request's `statusID` query parameter equals "42".